When a warehouse row is reloaded, or opened for editing from its identity, only the row's own fields get refreshed. The values held in the document's items stay as they were, so an edited warehouse document can show stale item values after a reload or after being opened. When the row is refreshed from its stored copy, the item values should be refreshed along with it, so that what the user sees matches what is stored. Rows that cannot be found should still be left alone.

Right now Reload takes whatever LoadFromDatabaseClean(mode) returns and passes it straight to FillFrom. The edit-open path works the same way. It looks up the key as the table's IdentityField or the first key field, selects one row by editArgs.Identity, casts it to OrmEntityRowCore and calls FillFrom. That FillFrom copies row values only. The document items (the DocumentItem objects reached through GetDocumentItems) live outside the row's plain columns, so they never get the freshly loaded values. That is why an edited warehouse document keeps stale item contents.

I'll add an overload FillFrom(WarehouseTable, bool withDocumentItems). It first calls the existing FillFrom and then, if asked to, pairs this document's items with the source's items by position and copies ValueObject across. Matching by position depends on both objects being WarehouseTable instances that build their items in the same order. To avoid writing a value into the wrong kind of item, I copy only where the runtime types match, and I stop at the shorter of the two lists. Both call sites now cast with "as WarehouseTable" and keep their null checks, so a missing row or a row of an unexpected type is skipped instead of throwing. I'm also swapping the fully qualified System.Linq.Enumerable calls for ordinary LINQ with a using directive. The key lookup becomes KeyFields.First(), which throws on a table with no key fields, where the old code got null and then failed on key.Name anyway. DtarHead gets the same Reload pattern, so its FillFrom overload probably needs the same treatment.

A test should load a row, change an item value in memory, call Reload, and check that the item value comes back. A second test should open the document through the edit path and check that its item values match the stored row.